ChartXmlWriter's shared helpers have meaningless names: a namespace field called efv, a reader-settings method that overloads A with no arguments, and a file-name sanitizer called D. Callers can't tell what they do. Give them descriptive names without changing behaviour.

ChartXmlWriter holds the CFC namespace "urn:simaticml:cfc" in a static field named efv. It has A(string) for element names. It also has a parameterless A() that returns XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver. Finally, D(segment) replaces control characters and the characters <>:"/\|?* with '_' and trims trailing dots and spaces. Sharing the name A between the element-name builder and the reader settings is especially confusing, because a call site like XmlReader.Create(path, ChartXmlWriter.A()) tells the reader nothing. I'll rename the field to Namespace, the settings method to ReaderSettings and the sanitizer to ToFileName. A(string) stays as it is, since it appears in many element lookups.

Every caller has to follow the rename. These are the loader, which uses the reader settings, the root error message and the folder-path comparison, along with its comment that mentions D. The writer builds folder and file paths from them, and ExchangeFormatValidator does the namespace checks. The bodies stay identical, so the existing tests should keep passing. The build itself confirms that no stale reference remains.